In the ribbon tab source tree, insert and delete act on the wrong entry whenever the workspace's list of tab source references holds a reference whose tab source is missing from the content file. Such references get no node in the tree, so the selected node's position and the reference position drift apart. A new tab can land in the wrong place. Delete can remove a different reference from the one the user chose. A newly added node can also appear at the wrong spot in the tree. Selection in the tree should always map to the right reference, even when some references are dangling.

Right now the view model treats `SelectedChildIndex` as if it were an index into `_ribbon.WorkspaceFile.TabSourceReferenceCollection`. It passes that index straight to `_ribbon.InsertTabSource` and `_ribbon.RemoveTabSource`. The old comment admits the assumption holds "only while every reference has a node". The add handler in the collection-changed callback goes the other way: it takes the reference's `IndexOf` in the workspace list and uses it as the position in `Children`. A node exists only when `ContentFile.TabSourceCollection` has a source whose `Uid` matches the reference's `TabId`, compared case-insensitively. Any orphan reference earlier in the list therefore shifts one index space against the other. Insert and remove then hit the wrong reference, and `Children.Insert` can put a node in the wrong place or throw if the index runs past `Children.Count`.

I could keep placeholder nodes for orphans so the two index spaces line up again. That would change what the tree shows, though, and push the orphan question into the UI. I'd rather translate between the spaces where they meet. I'll use one predicate, `HasTabSource`, that repeats the same case-insensitive Uid/TabId match the add handler already uses. For child-to-reference I filter the workspace list with that predicate, take the element at the child index, and look up its `IndexOf` in the full list. For reference-to-child I count how many references before the new one pass the predicate. In both directions the two sides use the exact same rule for "has a node".

Some edge cases need care. Insert places the new tab before the selected node's reference, so any orphans sitting between the previous node and the selected one stay ahead of the new tab. I think that's acceptable. `ElementAt` throws if the child index is out of range. That probably means the commands must only run with a valid selection, so I still need to check whether `SelectedChildIndex` can be -1 or past the end when nothing is selected. The reference-to-child count works out to 0 for the first reference and to the count of preceding resolvable references otherwise. If the same reference object sits in the list twice, `IndexOf` finds the first one, which matches how the add handler already behaves.

Tests should build a workspace with an orphan reference placed before and between resolvable ones. They should check that deleting the second visible node removes the matching reference and not the orphan. They should check that inserting at a selected node puts the new reference right before that node's reference. They should also check that the add notification inserts the node at the right child position, without throwing, when orphans come earlier in the list.